UpdateFacingDirection in BeeAnimationController2D is hard to read because every access to the sprite's transform goes through an explicit cast to Component. The cast adds nothing. The method should read plainly and keep the same facing behaviour. The same kind of leftover cast should be cleaned up in the bat states too.

UpdateFacingDirection reads data.Movement.direction and compares its x sign with the sprite's transform.right. When they disagree, it flips the sprite by setting rotation to LookRotation of Vector3.forward or Vector3.back. Every access casts spriteAnimation to Component before taking gameObject. The cast is probably redundant because spriteAnimation's type most likely already derives from Component or exposes gameObject itself. I still need to confirm that against its declaration, since dropping the cast would change which member resolves if the type hides gameObject. I'm not introducing a cached local for the transform; removing the cast keeps the change minimal and behaviour identical.

Edge cases stay as they are. When direction.x is zero, or when it already matches forward.x, nothing happens. The bat attack and return-to-patrol states have the same clutter. They cast controller to BatController even though a batController reference already exists, and those casts should go at the same time. A test should pin the bee sprite flipping for positive and negative x and staying put for zero.